When a member checks out through self-service ordering, the dish voucher model cannot carry the details checkout needs: minimum spend, validity dates, lock state, scope, remaining amount, discount flags and voucher type. Dish vouchers should bring these along so they can be validated and applied when the bill is settled.

The dish voucher model in the Vip models namespace currently holds the voucher's own restrictions, such as the virtual week property, which is unrestricted when empty. It has nowhere to put the voucher-level data that self-service member checkout works with. The sibling voucher model is gaining a matching region with Amount, AmountMin, Remaind, Flagscope, a TicketState and a nested VipDishTicketModel. So the dish voucher needs the same kind of fields, plus its own: customer name, start and end dates, a nullable lock time with an integer lock flag, update model id, the VouIsZD/VouZDRate pair and the voucher type category and number.

I am adding plain auto-properties in a clearly labelled region rather than building a separate DTO. The model is probably filled straight from the voucher query, so the property names likely have to match the column names. DtLock stays nullable because a voucher may never have been locked. The other dates are non-nullable, so unset values fall back to default dates. A serialization or mapping test should check that these fields round-trip and that a missing lock time stays null.